The public method that opens the signature editor is named signatuecontrol. The name is misspelled, and it is hard to find when searching for "signature". Please rename it to signaturecontrol wherever it is declared and called across the ZenbeNor forms. Update the doc comments that mention it too, so the name reads correctly and stays consistent. Behaviour should not change.

Today signature_click casts its sender to UserControl2 and passes it to signatuecontrol. That method runs the reset-versus-load logic and the image-path check inside a try. The cast sits outside the try, so a non-UserControl2 sender escapes as InvalidCastException. Rename only; that stays as is. The same method pair is declared in several forms. Each form has its own signature_click and signatuecontrol, and the barcodecontrol doc comments refer to signatuecontrol by name. I rename the declaration, the call in signature_click, and the comment references in every form together, so nothing is left pointing at the old spelling.

I could keep a forwarding method under the old name. But the method is public, so I still need to search the whole project for other callers. That includes designer-wired handlers and reflection by string, though a rename like this is probably contained within these forms. A build that compiles cleanly confirms no compiled caller was missed, though it cannot catch a call made by reflection with a string name. A quick manual check should show that clicking a signature item still opens the editor or the unlock prompt as before.